The lineup and specialist tests only check the empty case. The specialist test runs on a match with nothing saved, so the chooser opens blank. It never checks that specialists already stored for a match appear when the chooser opens, or that they survive a partial edit. The lineup test stops after checking the server record. It never confirms that the field view shows the saved formation and players. I want both tests to cover loading previously saved data as well as saving it. Regressions there would silently drop a user's earlier choices.

Today the lineup test ends by comparing the saved formation "3-4-3" and the players and subs arrays in the server's setup record. That proves the write. It does not prove that the UI reads the record back. The specialist test uses MatchSetup(1) and asserts that txtComboTop is the empty string on open. That is why it never touches prefilled state. It then picks players on the captain/corner page and the free kicks page and expects { 102, 106, 110, 0 } for match 401. The trailing 0 is an unassigned slot.

For the lineup, after the existing assertions I want to click the field button on SetupPanel and settle on PlayerFieldPanel. Then I check that txtSetUp reads " 3-4-3", with the leading space the labels use, and that pitch slot 5 shows "Varga". Reading back through the panel rather than the server list catches the case where the save lands but the view is rebuilt from defaults.

For specialists, I want to switch to MatchSetup(2), which probably seeds match 402 with existing specialists. On open the combos should already read " Kováč Marek [G]" on top and " Baláž Martin [M]" on the bottom. After paging down to free kicks they should read " Novák Pavol [F]" and " Kráľ Adam [F]" before any click. That checks that each page of the chooser loads its own stored pair, not just the first page. The existing edits then become overrides of stored values. Because Baláž is already the bottom pick, I change the bottom pick to btnPlayer 7 and expect " Molnár Lukáš [M]", so the test really sees a change. On the free kicks page I pick btnPlayer 9 instead of 10.

The key edge case is the free kicks bottom slot, which I leave alone. It should keep its stored player and not reset to 0. So the final expectation for account 1, match 402 becomes { 102, 107, 109, 111 } with no zero. The 107 and 109 should follow from the two picks. The 111 is probably Kráľ's stored id, though I still need to confirm that against the fixture. The captain assertion of " Horváth Peter [D]" stays as it is, now showing an override of Kováč.

No production code needs to change if the panels already load saved setups. I still need to check that the fixture for match 402 holds exactly these names, and that PlayerPanel button indices 7 and 9 map to Molnár and the intended free kick taker, ideally 107 and 109. If the chooser turns out to ignore stored specialists, these tests will expose it. That is the point.